The weekly round info screen can crash with an index-out-of-range error when fewer than three map backgrounds load. The screen should still come up and pick a theme from whatever backgrounds are available. The list of focused cells should also start empty each time the table is rebuilt.

Right now the theme-picking coroutine tops up mapBgList by yielding ILoadBG whenever the count is below numMap (3). It then picks a theme with Random.Range(0, numMap) and loops i from 0 to numMap, indexing mapBgList[i]. The existing comment admits that loading can yield fewer than three backgrounds, and in that case the loop indexes past the end. Padding the list or retrying the load would hide the shortfall, not handle it. So I'll bound the random range by Mathf.Min(numMap, mapBgList.Count) and loop over mapBgList.Count. If the list is empty, the loop doesn't run. Random.Range with an upper bound of 0 probably just returns 0, and nothing is indexed with it. I'll reword the comment to match.

Separately, the reset path clears roundInfoTable but leaves focusingList holding old WeeklyRoundCell references. I'll assign a fresh list there. A test should load one or two backgrounds and check that exactly one is active and no exception is thrown. It should also check that focusingList is empty after a reset.